The height index computed for a clip position is wrong whenever positionQuality isn't 1. The centre offset uses half the grid height instead of half the scaled height, so positions shift and clamp unevenly. Heights should map symmetrically across the full scaled index range.

Right now tempHeight is Height*positionQuality minus the truncated value of the offset-adjusted, resolution-divided position plus Height/2. That is supposed to centre the position before the index is flipped so that higher positions land on lower mDv indices. The flip term uses Height*positionQuality, but the centre term only uses Height/2. When positionQuality is not 1, the zero position doesn't land in the middle of the 0..Height*positionQuality-1 range. One side reaches its clamp early, and the other side may not reach the far end of the range at all. Even the existing comment calls out that mismatch.

I'll make the centre term Height*positionQuality/2 so it matches the flip term and the clamp bounds. I'll also drop the comment about the mismatch, since it no longer applies. The width computation probably deserves the same check. A test should pin down that with positionQuality other than 1, a position equal to offsetCoordinates.y maps to the middle index. It should also check that equal positive and negative displacements land symmetrically around that middle, with the clamps at both ends.